When the player leaves the world map and later comes back, the world map does not react. Heroes that were walking keep whatever walk state and timer they had. On return, the base camp and the team are not redrawn, so they can show stale data. The world map needs one entry point to refresh the base and team when the player returns, and one to stand the walking heroes still in place when the player leaves. The display controller will call these. The file must also keep building now that the shared logging helper, the component helper and the base class's sorting-layer method have changed.

Right now WorldMap2 does its setup only once, at the end of its start-up path. That path calls RequestOfflineBaseCampInfo, then UpdateTeam, then starts the checkHash coroutine. Heroes wander based on the walkingStates dictionary, where each UnitPiece has a WalkingState with a state and a currentTime. Touching a hero sets its state to STATE.STOP, and nothing else resets these states from outside. When the world map is hidden and shown again, nothing refreshes the base camp or the team. Any hero that was mid-walk resumes with an old timer.

The fix is two small public methods that the world map display controller can call. The return hook calls RequestOfflineBaseCampInfo and UpdateTeam again. It does not restart checkHash, because that hash check is a one-time job at start-up and running it on every return would only repeat downloads. The leave hook walks through walkingStates and sets every entry to STATE.IDLE with currentTime 0, so each hero stands where it is. I considered reusing STOP, but STOP is the touch reaction. IDLE with a zeroed timer is the plain resting state the walk logic should restart from.

This is a reset, not a merge. A hero that was touched and set to STOP before leaving comes back as IDLE, which I think is the right fresh start. An empty walkingStates dictionary is simply a no-op. The leave hook only changes the state objects, so no unit is moved or destroyed. Positions should stay where the heroes stopped, but the walk update code still needs a look to confirm IDLE with time 0 does not snap them back somewhere.

Other code around this file has moved, so the file has to follow. Logging goes through GameLog.Print instead of Log.LogTag; this affects the sha1sum messages, the touched-hero message and the cbSdkPay message. Component lookup on Camera_for_Theme, for both LobbyBgController and BattleBGScript, uses GameExtensions.GetOrAddComponent instead of EFBUnityUtility.GetComponent. Judging by the name, it probably adds the component when it is missing. The sorting-layer override has to match whatever TeamCommon now declares, which appears to be a method named I. The name is unclear, but the override signature must line up or the build breaks. Other subclasses of TeamCommon probably need the same rename, and I will check them. WorldmapDisplayController itself still needs to call the two new hooks.

A test should check three things. After the leave hook runs, every WalkingState in walkingStates is IDLE with currentTime 0, including ones that were STOP or mid-walk. The return hook triggers both the base-camp request and the team update, but does not start checkHash again. Running the leave and return hooks repeatedly should leave no stale walk timers and no duplicate components on Camera_for_Theme.